Superusers need on-map arrow controls to move their own position for testing, and ordinary players must never see them. Tapping the up arrow should nudge the shown latitude while leaving longitude unchanged. Other code should react to the moved position just as it does to a real location update.

The test starts a server, adds "u1" to its superUsers, and joins the map as that user. It expects a cheatNode whose laLabel reads "La:25.0400" before any click. After a click on cheatNode/upBtn, latitude should read "La:25.0439" and longitude should read "Lo:121.5000". The server probably has to mark the profile as a superuser so the client shows or builds the cheat node. The arrow then has to go through the same path as a real fix, so the new LocationManager post of NotificationName.didUpdateLocation matters. If the arrow only wrote the labels, anything listening for that notification would never see the move.

The edge case is the ordinary player. User "u2" is not in superUsers, and mapShown for that user must not contain "cheatNode" at all. Hiding the node is not enough, because the map dump would still list it. The test allows up to 40 for the latitude update, since the move may travel through the location pipeline.